The RT_Model property that holds the four per-channel resistance modes is named like a single value, ResistanceMode, even though it is an indexed list. Rename it to make clear it is a collection, in line with other naming cleanups in the library, so callers read it correctly.

Right now the RTD define command builds its byte array by reading RTDInfo.ResistanceMode[0] through [3]. The read path fills a local called ResistanceMode and assigns it to the model's ResistanceMode property. Because the property shares its name with that local and reads like a scalar, it is easy to mix the two up. I want the model property to carry a list-style name, ResistanceModeList. Other cleanups nearby, such as MobusRTU_Model becoming ModbusRTU_Model, have the same naming purpose.

In this file only two places touch the property: the four indexed reads in the define command and the object initializer in the read path. I leave the local variable's name alone because it stays inside that method. The property declaration on RT_Model has to be renamed too, and every other caller in the project still needs a search. Behaviour should not change. The command bytes stay in the same order, and the existing comment still applies, since fewer than four entries makes the indexing throw. A test should check that the define command bytes and the parsed model match what they were before the rename.